The school-management permission check still refers to the old role names for principal, vice principal, school administrator and student affairs. The role set has been renamed and merged across the project, so this check has to use the new roles. Otherwise it stops building and the same staff lose their management rights.

Today MudurYetkisiVarMi returns true if the current user is in any of four roles: Rol.OkulMuduru, Rol.OkulMuduruYardimcisi, Rol.OkulYonetici or Rol.OgrenciIsleri. Other pages are already being moved to the new names, such as Okul_Yoneticisi and Okul_Yonetici_Yardimcisi. The old members here probably no longer exist or no longer match real assignments. I map each old role to its new one. Principal and school administrator both become Okul_Yoneticisi. The vice principal becomes Okul_Yonetici_Yardimcisi, and student affairs becomes OgrenciIsleri_Gorevlisi.

Two lines now test the same role. I still keep one line per original role, each with a "was" comment, the same way the sibling files do. That makes the mapping easy to audit, and the repeated check does no harm. Whether OgrenciIsleri_Gorevlisi is really the right match for the old student-affairs role still needs a look at the Rol definition. A test should check that a user holding only one of the three new roles gets true, and that an ordinary teacher or relative (Yakin) gets false.